The ramp slope correction works out the AFPI reference channel's peak counts by hand. It casts the frame header, then computes a byte offset into the raw frame. Other callers repeat the same layout arithmetic. I want every reader of a frame's reference-channel peaks to go through one shared definition of that layout. That way a mistake or a layout change can't leave one caller reading the wrong memory.

In the accumulation loop, each frame comes from GetNextReceivedRawPeakDataPointer. The code casts it to RawPeakDataHeader*, then finds the counts array at HeaderLength plus the channel index times PeaksReferenceTotalPerChannelLocationsInCountSizeInBytes, and bounds the loop by header->PeakCounts for that channel. At least two other callers in the device code do the same thing, and both of them also work out the frequency pointer. RawPeakDataController owns the frame layout, so I'm giving it a GetReferenceChannelPeaks method. It takes a frame pointer and a channel index, returns the peak count, and hands out both the count and frequency pointers.

This loop only needs the counts, so it discards the frequency out parameter. I'm keeping the arithmetic exactly as it is, so the result should not change. The loop still starts at 1 and pairs neighbouring peaks, and a count of 0 or 1 still gives no pairs. A test should check that the helper's count and pointers match the hand-computed offsets on a synthetic frame, for a nonzero channel index.